The helpers that let tests tap entities, drag cards onto the map, pick a window's card and buy a building from the shop live in one test class. Other tests, such as the audio settings test and the speed-up test, reach into that class to use them. Player-input helpers belong with the other shared launch helpers. Every test should tap, drag and buy the same way, with the same wait until nothing walking blocks the target.

Right now Entities holds Screen and InSight as private statics, and both Drag overloads, Card and Buy as internal statics. Its Tap waits with InSight and then calls Launch.Tap. Launch.Tap(EntityBase) on its own only touches the screen at the entity's transform position, with no wait. So a test that calls Launch.Tap directly can hit a walker or animal standing in front of the building. Meanwhile the sound test borrows Entities.Tap, Drag, Card and Buy from another fixture.

I'm moving all of these into Launch as public statics and folding InSight into Launch.Tap itself, so every entity tap waits up to 150 frames for a clear line of sight. Launch needs System.Linq for Select, Single and First. I'm also deleting the copies from Entities so there is one definition. Its own calls then become Launch.Buy and Launch.Tap, and this audio test switches its Tap, Drag, Card and Buy calls to Launch, as does the speed-up test. One behaviour change to check: Launch.Tap now aims at ViewObjectWorldPosition, not the transform position, so existing tap tests should still pass.